The tutorial flow needs end-to-end tests, and some of them probably need to wait for real server replies and sign a player in. The server tests already have helpers for both, but they are private, so a new test class would have to copy them.

In ServerTests, `Until` runs frames for up to 300 iterations, sleeping 10 ms each, until the condition holds, then asserts that it does. `SignIn` taps the options button and then the SignIn entry in the options menu. Both are private static, so only ServerTests can call them. The new tutorial tests probably need the same steps. Copying the code would let the two versions drift apart, especially the frame limit and sleep in `Until`.

Moving the helpers into a shared utility class would be tidier, but it would touch every caller in ServerTests for little gain. Making them `public` would expose more than a test project needs. Marking both `internal` opens them to the rest of the test assembly and changes nothing else, so ServerTests behaves as before. The assert inside `Until` still fails whichever test calls it, which is what I want. The tutorial tests that use these helpers pin that down well enough, so the helpers need no separate test.